The job scheduler binding for com.evernote.android.job does not build cleanly, so the app's scheduling code (the way UpdateCommon uses it) cannot be exercised or trusted. The JobRequest binding has to compile. The scheduled callback has to pass its exception argument, or null, through to Java correctly. JobRequest's accessors for editing, backoff policy and network type have to be declared the same way as the rest of the generated members. Tests that schedule periodic and one-off jobs, cancel them and reschedule with backoff have to be able to run against it.

In the JobRequest binding, the onJobScheduled invoker builds a three-element JValue array. The third slot, the Java exception p2, is filled by casting p2 to global::Java.Lang.Object and reading its Handle. In this binding model a Java exception type probably derives from Java.Lang.Throwable, which is a managed exception type and not a Java.Lang.Object. If so, that cast is not a valid conversion and the compiler rejects it. That alone would keep the binding, and everything that references JobRequest, from building.

The fix is to read Handle straight off p2, since Throwable probably exposes the JNI handle itself. I keep the existing null check, so a null exception still becomes IntPtr.Zero. I considered going through IJavaObject instead. That adds an interface cast where no cast is needed, so the direct property is simpler. The rest of the invoker stays as it is: the string argument is still made into a local reference and deleted after the call.

CancelAndEdit, GetBackoffPolicy and RequiredNetworkType are currently declared without the unsafe modifier. Most of the generated members around them, such as the stackalloc-based invokers, carry it. I add unsafe to these three so they match. For GetBackoffPolicy and RequiredNetworkType, which pass null arguments and use no pointers, the modifier is harmless and changes no behaviour. CancelAndEdit's body I still need to check in full. If it ever grows an argument array it will need the modifier anyway. Their return wrapping with TransferLocalRef stays the same.

Other pieces go along with this: the PersistableBundleCompat binding for GetBoolean and PutBoolean, and Job.Params exposing Extras. The tests need these to round-trip extras. The tests should pin down four things:
- A periodic job built with a network type, battery requirement, enforced requirements and extras does not run before its interval, and does run through the registered creator once the clock reaches it, with its extras intact.
- Cancelling by id and by tag stops jobs from running.
- A one-off job with linear backoff disappears after success and is kept after a reschedule result.
- Ideally, onJobScheduled is invoked with both a null and a non-null exception, so the handle path is actually covered.